When a report includes the same subreport through more than one parent, building the report contexts fails with a duplicate-key error, so the report cannot run at all. Such reports should load normally, and each shared subreport should be registered only once.

Right now the code seeds a `contexts` dictionary with the root "Report" entry. It then walks `GetSubreports` for the root id and calls `contexts.Add` with the key "server:///reports/" plus the subreport id. The existing comment already admits the problem: `Add` throws on a duplicate key. A subreport reached through two different parents therefore makes Create fail. I'll switch to indexer assignment, so a repeated id simply overwrites its entry. The value is `GetContext` for the same id and `reportProvider` both times, so keeping the later entry should be equivalent. Skipping the second lookup with a `ContainsKey` check would also work, but the indexer is simpler. I'll update the comment to describe the new behaviour.

Nothing else needs to change. The registration loop over `contexts` then runs once per distinct key. A test should build a report where two parents reference the same subreport. It should assert that Create succeeds and that `contextProvider.Register` is called exactly once for that subreport's key.